The lock-free reentrant lock in the COBOL runtime keeps a single per-thread reentrancy counter shared by every shared lock. When a thread holds one shared lock and then takes a different one, the nested acquisition is counted against the wrong counter. It can be treated as reentrant when it is not, and releases can drop the counter early. Each thread needs to track reentrancy separately for each shared lock it holds, so that nesting different locks works correctly.

Today the constructor of SafeThreadLock_LockFree creates the thread-static reentrantLock only when it is null and passes its LockCount to AcquireLock together with the shared lock's count. Dispose releases against the same counter and sets it to null once it reaches zero. Because there is only one counter per thread, acquiring lock B while lock A is held reuses A's nonzero counter. B's acquisition probably looks like a nested reentry and may never touch B's LockCount. Releasing either lock then unbalances the other.

My fix keeps a thread-static Dictionary<SharedLock, SharedLock> that maps each shared lock to its own per-thread counter. The constructor looks up or creates the counter for the given lock. Dispose looks up the counter for refToShareLock rather than trusting the single field. A later construction for another lock may have overwritten that field in the meantime. I keep reentrantLock as a scratch field so AcquireLock and ReleaseLock keep their ref signatures. An alternative would be an instance field holding the counter, but the counter has to be shared across nested instances on the same thread, so a per-thread map keyed by lock is the natural fit.

When the count reaches zero I remove the entry so the dictionary does not grow with every lock a thread has ever touched, and the next outermost acquisition creates a fresh counter. A test should nest two different shared locks on one thread, dispose them in either order, and check that each count returns to zero. It should also check same-lock reentry.